The library should build with an older C# compiler or language version, not only a recent one. Some expressions depend on newer typing rules and probably fail or resolve ambiguously under older ones. We want every project to compile cleanly without raising the language version.

The parameterless ExecuteOnHelperHolder wrappers, one taking a Func<IHelperHolder, T> and one taking an Action<IHelperHolder>, pass a bare null as the token to ExecuteOnHelperHolderCore. If ExecuteOnHelperHolderCore has more than one overload whose first parameter can accept null, an older compiler may fail to pick one or may need the target type to infer T. I'll check those overloads. Casting to (Guid?)null names the intended overload, the one the token-taking wrappers already use, and behaviour stays the same. I prefer this to renaming or removing overloads because callers keep the same API.

The same issue runs through the DAL mappers. Conditionals such as "cond ? (Int16)x : null" need target typing to compile, and the others are typed explicitly for consistency. So every null branch for a value-type column gets a cast to the nullable type, and similar casts are added to sqlParam.Value assignments. A test should build each project under the older language version and check that DBNull columns still map to null.